The named-pipe listener that receives serial device change notifications has three problems. First, it drops the part of any message beyond 40 bytes, so a long device path gets cut off and never matches a port. Second, when a client drops in the middle of an exchange, the pipe stays in a state where it cannot accept the next client. Third, a failed reconnect surfaces as a wrapped exception, so the handlers for specific failures do not catch it. Notifications should work for any path length, and the listener should keep serving new clients.

Right now ProcessConnection does one Read of 40 bytes, which is 20 UTF-16 characters: a prefix character ('-' or 'r') plus at most 19 characters of device path. Anything longer stays in the pipe, and the lookup uses a cut-off path. The pipe is in message mode, so I can loop on Read until IsMessageComplete and collect the pieces into a MemoryStream. I then decode the whole buffer once. Decoding piece by piece could split a UTF-16 code unit across two reads, and decoding once avoids that. I keep the 40-byte buffer because the loop removes the size limit anyway. In the outer loop, the IOException catch currently just falls through. The server stream is probably still attached to the dead client, so waiting for the next connection would fail. Calling PipeServer.Disconnect() there lets the next pass wait properly.

The reconnect path calls Source.ConnectAsync().Wait(), which throws AggregateException. The catches below it look for UnauthorizedAccessException and similar types, so they never fire. Switching to GetAwaiter().GetResult() rethrows the original exception, and that is better than adding an aggregate catch here. In another file, the restore-all loop keeps .Wait() but now counts any AggregateException as a failed port. Tests should pin down three things: a path longer than 19 characters arrives whole, a client that aborts mid-message does not stop later clients, and a reconnect failure ends up in the right catch.